Opening the resource set dialog for a new or existing job resource set can fail. ShowNew and ShowEdit currently assume the dialog already exists once Init returns. However, the dialog is only built inside an asynchronous Load callback, and only when that callback reports success. The first open can therefore hit a null dialog. The dialog should appear reliably the first time, with the correct "new" or "edit" title, and reopening should keep working as it does now.

Init builds dialogView only inside the Load callback, and only when Load reports true. A false result leaves dialogView null, and the doc comment on Init says as much. ShowNew and ShowEdit set JobRecOperate, call Init, and immediately set dialogView.Title and call Show. If the callback has not run yet, or has run with false, that dereferences null. My fix is to have the callback finish the job itself. After it constructs the dialog and wires Closed to addDialog_Closed, it sets the title from _recsetModel.JobRecOperate: the edit title for EDIT, otherwise the new title. Then it calls Show. ShowNew and ShowEdit call Init and return when dialogView is null. When a dialog already exists they keep their current title-and-show path without calling Init. Each caller still sets JobRecOperate before branching, so the callback reads the right mode.

I considered making the callers wait on Init. That doesn't fit a callback-driven Load, and the callback is the only place that knows the dialog exists. If Load reports false, nothing is shown, which beats a crash. I'll update the Init summary to describe the new contract. Whether skipping Init on reuse leaves any state stale still needs a look. Tests should pin down three things: a first ShowNew or ShowEdit shows the dialog with the matching title once Load succeeds; a false Load shows nothing and doesn't throw; and a second call reuses the existing dialog.